Two paging loops in this manager read `search.Buffer` into `initBuffer` before calling `DefaultBuffer()`, then immediately overwrite it. The first read is dead and suggests the pre-default size matters. Clean this up so `initBuffer` is clearly the page size after defaulting, with no change in behavior.

In both search methods, `initBuffer` is declared and set from `search.Buffer`. Then `search.DefaultBuffer()` runs, and `initBuffer` is set again from `search.Buffer`. The first value is never read in between, so it is a dead store. It also misleads readers: they might think the loop somehow uses the buffer size the caller passed in. The comment in the first method already says offsets and the full-page test use the value in force after `DefaultBuffer`. Declaring `initBuffer` only after that call makes the code say the same thing.

I considered keeping both reads and using the original value somewhere, but nothing uses it, so that would add behavior nobody asked for. The fix is just to move the declaration below `DefaultBuffer()` in both methods. Behavior stays the same. Existing paging tests should still pass, and one that sets a non-default `Buffer` should confirm that the offsets follow the defaulted size.